The enemy search in this controller crashes with a null reference whenever one of the displays it scans has no Controller, for example a unit that is being torn down. It should simply skip such targets and keep searching, as it already does for dead or unattackable ones.

In the loop over ts, the distance check against specVo.intArg3 (a range in thousandths of a world unit) reads display.Controller.transform.position first. Only after that does it get the BaseRoleVo and test whether Controller is null, CurHp is 0, or isNoBeAttack() is true. So the null guard comes too late: a display without a Controller throws before the guard is ever reached. The comment above the distance check even notes that it runs before the null check.

The fix is to reorder. The vo fetch and the Controller, HP and attackability test go first, and the distance comparison comes after it. That way Controller is known to be non-null when it is used. I am not adding a separate null check inside the distance code, because the existing guard already covers it. Both skips still use continue, and the threshold comparison stays as it is. One remaining risk is that GetMeVoByType might return null. That still needs a look, but I am not changing it here.

A test should put a display with a null Controller into ts and check two things: the search does not throw, and a valid in-range target is still found.